When a translation query uses an unqualified data-dictionary field, the field is prefixed with the table that defines it, even if that table does not appear in the query. If a table that is in the query has that field as its primary key, the query then refers to a missing table. For example, translating a 单位 created-object item does not yield the expected caption. The prefix should name the table that is actually in the statement.

Right now `AttechFieldPrefix` just calls `Scan(sql, true)`. For each unqualified name that is not followed by `(`, `Scan` asks `DataTable.TableOfField(name)` for the owning table, adds it, and writes that table's name plus a dot in front of the field. It never checks whether that owner appears in the SQL. When the owner is absent, the prefix points at a table the statement never names. This is probably why a 单位 item fails to produce "财务部": its query selects a key field that the dictionary attributes to some other table.

My fix is to collect every word token in the SQL that `DataTable.GetTable` recognises, before scanning. In prefix mode, if the owner is null or is among those tables, I keep it. Otherwise I look for a named table whose `KeyFields[0]` matches the field name case-insensitively, and use that table. If none matches, I fall back to the owner, so existing output stays the same in every case where the owner is present. I don't rewrite `TableOfField` itself, because the non-prefix path of `Scan` still calls it unchanged. Matching only the first key field assumes each table has at least one, which still needs a look. The token scan is crude: a table name inside a string literal would also count. A test should check that the 单位 item translates to "财务部" while the 人员 and 部门 captions stay as they were.